The manifest file name "release-v2.bin", the hub executable name "SolroMex.exe", and similar values are typed out in several places across the hub. Each value should have a single shared definition, so that a rename or a format bump cannot leave one caller out of step with the others.

Right now Channel.Manifest fetches "release-v2.bin" with a hard-coded 8*1024*1024 limit. Patch's own fetch already uses ManifestLimit, so the two caps could drift apart. Installation compares item names against the same literal to choose a scheduler priority and to decide when to check the manifest. Registry's hub validation and Program.Restart both spell out "SolroMex.exe". If one copy changes, the hub quietly stops recognising its own manifest or executable.

I'll make FilePolicy.Manifest the manifest name and Boot.PayloadName the executable name. In Channel.Manifest I'll use Patch.ManifestLimit and keep the existing 8 MiB comment with it. I'm doing this in every file at once: changing only one site would give a mismatch that is worse than the duplication. The Installation priorities (100/50) and the -1 "unknown" count get named in the same pass.

A test should check two things. First, Manifest still accepts a list up to the old cap and rejects one above it. Second, a hub channel whose game is the payload name and which allows exactly one file still passes validation.